Numeric values read from XML config data come out wrong on devices whose locale uses a comma as the decimal separator, such as German or French. A value like "1.5" in an attribute, element text or delimited list either fails to parse, so the reader falls back to -1 or drops the entry, or it parses as a different number. Config files are authored with a dot as the decimal separator. They should read the same way on every device, whatever the system culture, for both float and double values and for their list variants.

Every float and double reader in this config helper calls float.TryParse or double.TryParse with no format provider. That applies to the attribute readers, the inner-text readers, the readers that take an already-fetched attribute string, and the split-list readers that add parsed entries to a list. An existing comment even says that parsing without a provider follows the current culture's number format. So under a comma-decimal locale a string like "0.25" does not mean a quarter. It may be rejected, giving -1 for scalars or a missing element for lists, or the dot may be taken as a group separator and yield a much larger number. Either way, game data silently changes from one device to the next.

The cause is the ambient culture, so I pass CultureInfo.InvariantCulture explicitly at each call site. That pins the decimal separator to a dot, which is how the data is written. I could set CultureInfo.CurrentCulture or the thread culture to invariant at startup instead. But that changes behaviour for unrelated UI formatting, depends on which thread loads the config, and can be undone by other code. A per-call provider keeps the fix local to parsing. I could also pull the repeated arguments into a small helper. With only about ten call sites and a handful of lines each, I keep the calls inline and consistent.

The overload that takes a provider also needs a NumberStyles. The provider-less overload uses NumberStyles.Float | NumberStyles.AllowThousands, so I pass exactly that. Leading and trailing whitespace, a leading sign, a decimal point and exponents all stay accepted as before. Only the culture changes. One side effect: with AllowThousands under the invariant culture, a comma is treated as a group separator, so "1,5" now parses as 15 instead of failing or meaning 1.5. That matters only if some data was written with comma decimals. For lists it matters only if the split separator lets commas survive into an entry, and that separator still needs a look in the list readers. Likely all authored data uses dots. I update the existing comment so it describes the invariant-culture behaviour rather than the old one.

Other parts stay as they are: the -1 fallback on failure, the early returns for a missing attribute or node, and the skipping of unparsable list entries. Integer and bool readers elsewhere in the file probably have the same culture dependence in principle. For integers without separators the risk is small, and I leave them alone here. The System.Globalization using is needed for NumberStyles and CultureInfo.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as "de-DE". It should then check that an attribute "1.5", element text "2.25", and a delimited list of dot-decimal values parse to the expected floats and doubles. It should also check that a non-numeric value still yields -1, or is dropped from a list. Running the same assertions under "en-US" confirms the results no longer depend on locale.